The alarm-state child form and the archive child form each keep their own private copy of the same Windows message and hit-test constants. These are the system-command, move, non-client left-button-down, caption, moving and exit-size-move values used to lock window movement and clip the cursor while dragging. Two copies can drift apart, and a typo in one would quietly break the movement lock in only that form. I want one shared definition that both forms use, with no change to how either form behaves.

Today FormChildAlarmState declares six private int constants: WM_SYSCOMMAND, SC_MOVE, WM_NCLBUTTONDOWN, HTCAPTION, WM_MOVING and WM_EXITSIZEMOVE. Its WndProc switches on them. It drops a system-command move, after masking wParam with 0xFFF0, when disableMove is set. It computes cursorClip on a caption button-down, reapplies Cursor.Clip on every WM_MOVING, and clears the clip on WM_EXITSIZEMOVE. FormChildArchive declares the same six names with the same values, also private. Keeping two copies is the whole problem.

The archive form already owns a set, and both forms live in Monitor.Forms. So the least disruptive fix is to make its constants internal and have the alarm-state form refer to them by qualified name, FormChildArchive.WM_SYSCOMMAND and so on. I could add a separate static class for Win32 message constants, which might read more cleanly, but that adds a file for six values. I could also keep the alarm form's copies, but that is the duplication I want gone. Using internal rather than public keeps the values inside the assembly. Because they are const, the case labels stay compile-time constants and the switch still compiles. The values move over unchanged, so every comparison, including the 0xFFF0 mask against SC_MOVE and the HTCAPTION check, behaves exactly as before.

Once the local declarations go, I still need to search the alarm-state file for any other bare use of these names, or it won't build. Other forms in the namespace probably have their own copies, and those deserve the same look. For tests, a small check that the shared constants still equal 0x0112, 0xF010, 0x00A1, 0x0002, 0x0216 and 0x0232 would pin the values. A manual drag with disableMove set and unset would confirm that the lock and the cursor clipping still work in the alarm-state form.